When the game field isn't a centered grid and is inset from the camera view by unequal top-left and bottom-right offsets, the boundary walls still sit around the camera position. They end up misaligned with the field the player actually sees, so pieces can cross one edge or stop short of another. The walls should frame the inset field exactly, and this should be pinned by a test.

In CollidersOnCamera, the non-centered branch computes startPostion and endPosition from the viewport corners inset by offsetTopLeft and offsetBottomRight. It sizes screenSize from them correctly, but it positions every wall relative to cameraPos. When the offsets are equal, the inset rectangle's middle coincides with the camera and nothing looks wrong. With unequal offsets, the rectangle shifts and the walls don't. GameField has the same gap: in that branch centerPos stays at its default, so GetBounds centres on the wrong point. The fix is to compute centerPos as the midpoint of startPostion and endPosition in both places and position the walls from it. Shifting cameraPos by a hand-derived offset would duplicate the inset arithmetic instead. The existing vertical quirks stay as they are: side walls raised by colDepth/2, top wall colDepth above the edge, bottom wall centred on the edge.

The test sets isCenterGrid false, offsetTopLeft to (2,1) and offsetBottomRight to zero. It then reinvokes the private Start through reflection, since the walls are placed once there. It asserts the side walls' inner edges and the top and bottom walls' centres against the viewport corners, with the inset applied and those quirks accounted for. This requires importing System.Reflection.